When two drawing failures happen in a row, the tooltip forgets the step it showed before the first failure and stays stuck on the failure message. It should always return to the real step. A pending recovery should also not fire after the tooltip is torn down.

Today `HandleEventShapeFailed` always copies `_currentStep` into `_cachedStep` before switching to `Step.DrawingFailed`. If a second failure arrives while the failure text is still showing, `_currentStep` is already `DrawingFailed`. That value overwrites the real step in the cache. Whatever later restores the cached step, probably `RecoverLastStep` on a delayed invoke, then brings back the failure state instead of the step the user was on. I only cache when the current step is not `DrawingFailed`. That keeps the step from before the first failure for any number of repeated failures. I prefer this to clearing or resetting the cache elsewhere, because the failure handler is where the bad value gets written.

The teardown path that already stops `AnimateText` and cancels `ShowSendStepText` should also cancel `RecoverLastStep`. Otherwise a recovery queued by a failure could run after the model events are unsubscribed. The error popup's `Hide` gets the same guard: it cancels any queued `AnimateOutPanel` before animating out directly. A test should fail twice in quick succession and check that the tooltip recovers to the original step, not to `DrawingFailed`.